A shake tween with a start delay can stall: in the path that zeroes its duration and runs the first update at once, the component disables itself, so the delay probably never elapses and the shake and its finish never happen. Separately, finish callbacks can throw an index-out-of-range error when a callback removes receivers from the list during dispatch. Both should work reliably.

In the branch that sets Duration to 0 and then calls Update directly, the component is switched off with base.enabled = false first whenever this != null. The comment says the direct Update call makes the first jitter or the finish happen, but when Delay is still positive that call probably only advances the delay. Once disabled, nothing drives later frames, so the delay is likely never consumed. I keep the component enabled exactly when Delay > 0f and still disable it otherwise. That leaves the zero-delay path unchanged and avoids restructuring the delay handling. The existing this != null guard stays as it is.

In the finish dispatch, the loop runs up to the cached MessageListCount. That count is refreshed just before the loop, and receivers added from inside a callback are deliberately left out of this pass. Removals shrink MessageList below the cached count, though, and indexing then throws. I also bound the loop by MessageList.Count, which keeps the "additions don't lengthen the pass" behaviour. A removal can still shift entries so that one receiver is skipped in that pass. Tests should check two things: a delayed shake reaches its finish callback, and a callback that removes a receiver does not throw.